The example host that drives the game from standard input can press only one key at a time and has no way to put text on the clipboard, so a scripted run cannot paste into a text field. Setup tests need to paste a code into a field with Ctrl+V and submit it. Clicking by visible text also fails when a label's text has stray surrounding whitespace. The script should accept key chords such as leftCtrl+v, let a run set what a paste takes, and click labels whose text matches once trimmed.

Today the "key" command looks up one name with kb.FindKey, reports "no key" if it is null, presses it, runs one Frame, then releases it. No combination is possible, and nothing sets the clipboard, so the paste path in a text field cannot be reached from a script. The "click" command compares the argument with an element's name or with a TextElement's text exactly, so a label whose text carries leading or trailing whitespace probably never matches what a test writes.

I keep "key" as one command and split its argument on '+', looking each part up with FindKey. If any part comes back null I print the same "no key" message with the whole argument and do nothing, rather than pressing part of the chord. Otherwise I press every key in the order given, run one Frame with all of them down, and release them all, so a plain "key enter" behaves as before. A separate "clipboard <text>" command sets GUIUtility.systemCopyBuffer to the rest of the line. That seems the simplest hook, though I still need to check that the field's paste handling reads from that buffer in this host. For "click" I compare the trimmed text, using a null-conditional so elements with no text are still skipped. The header comment and the help line for unknown commands both need to mention the chord form and the new command.

A test should pin down the whole paste path. It opens setup, chooses the hosted route, clicks the code field, sets the clipboard, sends leftCtrl+v and then enter, and checks the message that comes back and what ends up in chat.yml.